After a race, Replay puts the game back in a running race on track_01, but nothing checks that this second race actually works. AI rivals, including one riding the avatar's own dino, should race again and every racer should complete its laps on the replayed track.

Today the replay test starts a race, drives for 6000 frames, waits for track_01, presses through the menus and then stops once raceState is RACE_RUNNING and no engine errors were logged. That only proves the track loads. If the rivals stall, or two racers end up sharing one way round because an AI rides a copy of the avatar's dino prefab, the test still passes. I want it to count the controllers whose dinoType matches the avatar's and expect exactly two. Then it should hold UpArrow and RightArrow and advance 50 frames at a time, for at most 6000 frames, until every controller's lapNumber is above 3. The assertion should name any racer that is left behind and give its lap.

Racing to the finish with the placeholder track probably exposes node spacing. The scene's Nodes value drops from 72 to 36 so that nodes sit 17 apart, which is no closer than the AIs turn, and SetupGame places 26 crystals a lap. The rest of the fix still needs a look. The frame cap keeps a stuck racer from hanging the test.